Monster sub-action handling switches on the bare numbers 1 through 4 in several places: battle command resolution, the debug info menu, and weak-point part lookup. That makes it hard to tell which value means weak point, trap or counter, and easy for the call sites to drift apart. These sites should use shared, named values with no change in behaviour.

Right now the command's switch on SubAction treats 1 and 4 as weak-point hits. Those subtract Damage from status.ReactionDamage and fire the reaction or state change at the threshold. Case 2 applies the trap affects from actionParam.trapAffect, and case 3 triggers the counter action through SetState "OnAttack". The only thing tying these numbers together is a comment, and the debug menu and the part-lookup code repeat the same literals on their own.

I'll give MonsterActionDef four named constants: WEAKPOINT and WEAKPOINT_CHANCE for 1 and 4, TRAPPING for 2, COUNTER for 3. All three switches will use them. These constants need to be compile-time consts implicitly convertible to SubAction's type, or the case labels won't compile. An enum would mean casting at every site and touching whatever stores SubAction, so it's more churn than this needs. The mapping has to stay exact, with both weak-point variants falling through together. A test should check that each constant equals its old literal and that each sub-action value still takes the same branch.